When a client registers the same module alias twice through the AppServiceHandler's RegisterModule, the test only checks that the response status is 306. It never checks why the call was refused. The test should also prove that the caller receives the module's own "already registered" message and not some unrelated wrapper error.

At present the registration test calls RegisterModule a second time with the same ClientModule type and alias and asserts only the 306 status. A 306 can come from any failure along the path. One example is the error-formatting code for a failed method call, which reads methodTypeInstance.GetType() and would itself throw if the instance were null, as it probably is for a static handler method. That fix is elsewhere. This test needs to make sure the refusal is the one we expect.

I'll keep the status check and add the debug flag to the request, since the serialized error probably carries full detail only in debug mode. Then I'll deserialize the body as a ServiceError and assert that FullMessage contains "уже зарегистрирован". Asserting on a fragment of the message, not the whole text, keeps the test stable if wrapper messages in the exception chain change. The test should pin down two things: the status stays 306, and the original module message survives through the wrapper into the binary error body.